The channel create/edit screen falls back to a bare literal 2 for the channel type when the intent carries no "ChannelTypeKey" extra. Nobody reading it can tell which type that means. The fallback should be stated as Private in the code, so the intent is clear and stays correct if the enum changes.

Today mChannelType is read with Intent.GetIntExtra("ChannelTypeKey", 2) and cast to ChannelType. The comment says "the raw value 2 is cast", which tells the reader nothing about which channel type a missing extra gives. The switch that follows has no default case. If the value matches no case, mChannel's option fields keep their defaults, so the fallback decides which options a new channel gets. I believe 2 stands for Private, and I'll confirm that against the ChannelType declaration. I'll pass (int)ChannelType.Private as the default so the meaning sits in the code rather than in a magic number, and the behaviour does not change.

One Pick screen gets the same cleanup: a bare 0 there becomes Pick.PickChannel. I won't add a default case to the switch, because that would change behaviour beyond this task. A test should start the activity without the extra and check that mChannelType is Private and that the Private options are applied.